Tests that play a season game leave their three-day, two-team schedule behind in the shared PennantData singleton. Later tests then read that test schedule in place of the account's own season, so their results depend on which tests ran first. Each season test should put the schedule back to what it was before it ran.

Right now TwoTeamSeason writes directly into PennantData.GetInstance().m_stSchedule, building a season of the two match-scene teams with team 0 playing team 1. Nothing undoes this. Because the singleton outlives the test, any later test that expects the account's season gets this made-up one. The fix I want is a small disposable that records the schedule reference when it is created and writes it back on Dispose. Each season test wraps its body in it, placed before the web server's using block so the restore runs last. I prefer this to resetting the schedule inside each test: the restore still happens when an assertion throws, and the tests stay short.

One catch is that I keep the reference, not a copy. If TwoTeamSeason edits the same stSCHEDULE object in place, putting the reference back restores nothing. So I need to check whether stSCHEDULE is a struct, or whether TwoTeamSeason gives the field a new object. Other tests have similar leaks that need fixing alongside this one. The grade-up retry left in Card_Utill's m_stEnchantData can open first when the team button is pressed, and the account's nTeamIdx can be left over from an earlier test. A useful check is to run the season tests before a lobby or schedule test and confirm the later test still sees the account's season.